The host's request-broker glue still targets a broker type with an unclear name, an old engine factory and an old broker interface. Those no longer line up with the current jxAspx API and the renamed broker, so the host no longer builds or wires engines correctly. The host should again create one shared broker with its unload and syslog callbacks and pass it to every new engine.

Right now `AspxFuncs` keeps a static `_broker` typed as `A.A`, a name whose meaning is unclear. `InitRequestBorker` builds it only on the first call; later calls return early and their callbacks are ignored. The engine factory passes that same broker to `jxAspx.Aspx.NewAspEngine`, cast to `jxAspx.I_AspxRequestBroker`. The broker now lives as `AspxRequestBroker`, the engine entry point is `CreateAspxEngine`, and the interface is `IAspxRequestBroker`. So the field type, the construction, the cast and the factory call all have to follow. I keep the explicit cast rather than typing the field as the interface, and the comment still warns that the cast throws if the broker does not implement it.

The new constructor takes a third argument. I pass `null`, which probably means "no extra option", but I need to check that the broker accepts null there. The callback parameters become `jxHost.HostUnloadCallback` and `jxHost.WriteSysLogCallback`, namespace-level delegates that I still need to confirm exist. The nested `HostUnloadCallback` in `AspxFuncs` stays for now, so callers must pass the namespace-level type. A test should confirm that only the first init creates the broker and that every engine receives that same instance.